The HotkeyAction and MissionEditorSceneGUI attributes can only be put on methods. I want to put them on classes too, so a mission type can declare its hotkey handler or scene-GUI tool method by name at class level. Today the compiler rejects that placement.

Both attributes carry a methodName field, which means they can already point at a method by name. Yet both are restricted by AttributeUsage to AttributeTargets.Method. So placing them on a class is a compile error, even though the name-based design is well suited to class-level use. The smallest fix is to widen the usage to AttributeTargets.Class | AttributeTargets.Method for both. That keeps every existing method-level use valid. The other approach is a separate class-only attribute, which would duplicate the fields and split the lookup logic.

Whatever reflects over these attributes probably only scans methods today. That code needs a look so that it also reads class-level instances and resolves methodName on the type, including what happens when the name doesn't match any method. AllowMultiple is left at its default, so one instance per class. A test should put each attribute on a class and check that the named method gets invoked.